When the taskbar sits on a monitor whose origin is not at the virtual-screen origin, such as a secondary display, the code misreads which screen edge the taskbar is docked to. It needs to report the edge correctly on every monitor so that maximized windows leave room for the taskbar.

Right now I ask SHAppBarMessage with ABM_GETTASKBARPOS for the taskbar rectangle and pass appBarData.rc straight to GetEdge. That rectangle is in virtual-screen coordinates. GetEdge probably decides the edge by checking whether the rectangle starts at zero, or by comparing it against an origin. That only works for a monitor whose top-left corner is at (0,0). On a monitor placed to the right of the primary, left is never zero, and on one placed to the left or above it can be negative. So the edge comes out wrong, and the later appbar handling that keeps a maximized window off the taskbar picks the wrong side.

My fix is to make the rectangle relative to its monitor before calling GetEdge. I already have monitorContainingTaskbar, so I call GetMonitorInfo on it and subtract rcMonitor.left from both horizontal sides and rcMonitor.top from both vertical sides. I work on a copy, rcTaskbar, so appBarData.rc keeps its original values. I prefer this to changing GetEdge, which may have other callers that I still need to check. Tests should cover a taskbar on each of the four edges of a primary monitor and of secondary monitors at positive and negative offsets.